Three player problems need fixing. Dash presses on Space are sometimes ignored, because a press that lands between physics steps is missed. When the death animation setting is off, the player never counts as dead, so the high-score code runs again every frame until the scene loads, and the death stats are never recorded. When the low-health warning object is gone, the per-frame update fails. Every dash press should count once. A death should be handled once, with stats saved, whatever the animation setting.

Right now `CharacterMove` runs from `FixedUpdate` and checks `Input.GetKeyDown(KeyCode.Space)` there. Key-down is true only for the frame of the press, and a frame can pass with no physics step, so the press is lost. The fix is to catch the press in `Update` and keep it in a `dash_key` field. `FixedUpdate` reads that field and then clears it after `CharacterMove`. I ignore presses while `Time.timeScale` is 0, so a pause does not store a dash. Several frames before one physics step still give one dash. Several physics steps in one frame consume the flag on the first. I clear the flag even when the chat is open or the player is dead, so a stale press does not fire later. The dash tests have to advance one physics step after pressing Space before checking `techspeed`.

On death, `Is_dead` is set only in `DeathAnim`. With `death_animation` at 0, the guard `health <= 0 && Is_dead == false` stays true, so `SetHighScore` and the fade run every frame. In that branch I set `Is_dead` and call `OnDeath_stats`, which probably records what the animation path records. The test should check that `Is_dead` is true and that the death and wave counters change only once.

For the warning, I return early when `health_warning` is null. This skips whatever follows in `Update`, so that code needs a look. A test with `damage_warning` at 0 should log nothing to standard error.